The `OpportunityDetailControllerGenerated` controller is split across several partial files, and this piece has accumulated clutter. It has a long block of `using` directives for namespaces it no longer seems to draw on, including the `ReferenceData_NW`, `Translator_NW` and `Receiver_NW` namespaces. It also declares two protected fields for a Rounds grid and its field cell that nothing appears to use.

I want this part of the class reduced to what it actually needs. The class should still compile and behave the same. The point is to make it easier to read and to stop it implying dependencies it does not have.

This partial piece of `OpportunityDetailControllerGenerated` derives from `CommunityControllerBase<Models.OpportunityDetailModel>`. Its Fields region holds two protected members: `_trRoundsGridRowTdRoundsFieldCell`, an `MVCViewTableCell`, and `_grdRoundsGrid`, an `MVCViewGrid`. Its Properties region is empty.

Above the class sits a long list of imports. They cover `MvcBase.Models` sub-namespaces such as BoolWrappers, Converters, SystemValues and Validation, a cluster of `ServiceModels` namespaces, and the `_NW` contract and Mvc namespaces for ReferenceData, Translator and Receiver. As far as I can tell, nothing left in this part of the class touches any of them. They make the class look coupled to much more than it is.

My plan is to delete the unneeded imports and the two Rounds fields outright. I considered two alternatives. Marking the fields obsolete, or leaving them in place "just in case", would keep the noise I am trying to remove. Suppressing unused-using warnings would hide the problem rather than fix it. Since the class is partial, I will verify each import against this piece only, not against the whole class. Namespaces the other partial pieces rely on stay declared in those files.

The main risk is that the two fields are protected. A derived controller, or another partial piece of the same class, could read or assign `_grdRoundsGrid` or `_trRoundsGridRowTdRoundsFieldCell`. Before deleting them I need to search the project for both names, including view-building code that might refer to them by name.

Removing imports also carries a quieter risk: a namespace may be there only to bring an extension method into scope. The compiler will not always catch a missing extension method as an error, because another overload still in scope can bind silently, so a clean build is only a partial check. I will also confirm that nothing still resolves through the `_NW` namespaces once they go.

Other files need attention at the same time. The sibling partial pieces of `OpportunityDetailControllerGenerated` carry the same kind of dead imports and leftover fields, including the compliance-invest table elements and the warranty-documents div and grid. They should be trimmed consistently. One of those declarations is currently `public abstract class` without the `partial` modifier, and it needs `partial` so that every piece agrees. The base type is spelled differently across the pieces, once as `Models.OpportunityDetailModel` and elsewhere fully qualified or unqualified. I should confirm these all resolve to the same `OpportunityDetailModel`. In the piece that drops the private `AREA_NAME` constant, the `AreaName` override still needs to return the right area, so I will check how it produces its value.

For verification, the project must build with no new errors. The Opportunity Detail screen should render and post exactly as before, including any Rounds grid, compliance-invest and warranty-documents sections that are still meant to show. A simple test could instantiate a concrete subclass of the controller and check that `AreaName` is still "Tendering". It could also confirm, through reflection, that the removed protected fields are gone, so they do not creep back in.